On the community board, only one comment per post survives. When a second comment on the same post arrives, it replaces the first, so readers see a single comment where several exist. Every distinct comment on a post should be kept and listed. Receiving the same comment again should still update it rather than duplicate it.

In CommunityBoard, SetFreeBBSCommentData looks comments up in m_commentDataDictionary by data.TextUID, which identifies the post, not the comment. A second comment on post 7 hits the existing entry. It inherits the first comment's UniqueIndex and overwrites that slot in m_commentDataList, so the first comment is lost and m_commentCount never grows. The fix is to key by data.CommentUID in all four places: the lookup, the read of the existing UniqueIndex, the replace and the add. Re-delivery of a known comment then replaces it in place, and each new comment on the same post is appended. I am keeping the update-in-place path rather than always appending, because refreshed data for an existing comment must not duplicate it. Other code that indexes the dictionary by TextUID probably exists and still needs a look. The byte counter wrapping after 255 comments is a separate matter.

The test should build the component on an inactive GameObject and call the private setter through reflection with two comments sharing TextUID 7 but having CommentUID 1 and 2. It should then assert that m_commentDataList holds "first" and "second" in that order.